When a settings request that carries a list of accounts leaves the admin password blank, the admin account is rebuilt with an empty password, so the admin can no longer log in with the password he used. A blank admin password should mean "keep the current one".

When `obj.Accounts` is non-empty, the handler clears every account through `accountManager.ClearAccounts()`. It then re-adds "admin" with `obj.AdminPassword` before adding each listed user. A client that only wants to rename the gateway or change user accounts sends an empty `AdminPassword`, and the admin ends up with an empty password. Whatever he logged in with stops working.

The request already carries `LoginPassword`, which is the password the admin authenticated with for this call. So when `AdminPassword` is null or empty I fall back to it instead of the empty string. That is simpler than reading the old admin password back before `ClearAccounts()`. A non-empty `AdminPassword` still wins, so changing the password still works. The test should send a set with a blank admin password and then ask for settings with `LoginPassword` "admin". The reply should be a real error code such as `ERROR_RADIOBUSY` rather than a login failure, which probably confirms the password was kept.